GameManager74 relies on a calculation class named `dy` whose fields are `t`, `lx`, `ly` and `ls`. Nobody can tell what these hold or which input box each one fills. The class and its fields should carry names that say what they mean, so the screen logic can be read and maintained.

Right now `initItems` builds a default `dy` and copies `t`, `lx`, `ly` and `ls` into the `ck` values of `items[0]` through `items[3]`. The calculate path builds `dy(huaE, time, electricitySpec, huagan)` and calls `calculation()` and `simpleResultOutput()`. The short names hide what each slot means. From how the class is used, the four defaults are a top level, a bottom level, a coefficient and a span, so I'm renaming the class to `ThicknessLoad` with `TopLevel`, `BottomLevel`, `Coefficient` and `Span`. GameManager73 gets the same kind of rename, from `dx` to `SeaLevelDrift`.

This is purely a rename. Item order, the constructor arguments and the `calculation()`/`simpleResultOutput()` calls stay as they are, so behavior should not change. The class definition itself has to be renamed as well, and I still need to search for any other uses of `dy` or its old field names, including reflection or serialized references. A test should check that `initItems` still fills the four `ck` values with the same defaults and that the calculated output text is unchanged.